The level-info class in the FlappyBird difficulty code exposes four properties whose names suggest increments: playerGravityScaleInc, bgImageSpeedInc, bgGroundImageSpeedinc and groundImageSpeedInc. In fact each one returns its stored value unchanged, and a doc comment has to warn readers about this. The names also break the PascalCase style of their neighbours, and one is spelled "inc" in lower case. The properties should carry names that state what they return and match the other public properties, so callers are not misled.

Right now the constructor assigns its four extra arguments through setters named playerGravityScaleInc, bgImageSpeedInc, bgGroundImageSpeedinc and groundImageSpeedInc. Each getter returns its backing field directly. The summary comment has to say "despite the Inc suffix", which shows that the names lie. ObstacleSpeed and SpawnIntervalInSec in the same class already use PascalCase names with no suffix. I will rename the four to PlayerGravityScale, BgImageSpeed, BgGroundImageSpeed and GroundImageSpeed, point the constructor at them, and cut the comment down to its true part: the value is returned with no increment applied. The getters and the private setters keep their behaviour. This is a pure rename.

The other fix the code itself suggests is to keep the names and make them apply a real increment. That would change how the game plays, and the callers that multiply by these values clearly expect the plain stored value. So renaming is the right choice. Every caller has to move with it. The player's Jump multiplies gravityScale by the gravity value, and a scrolling Update multiplies by the ground image speed. Both must use the new names. The background and background-ground speed properties are probably read by other scrolling scripts, and I still need to search for them, including the lowercase "inc" spelling. A simple test should build a level info with distinct values and check that each renamed property returns exactly its own constructor argument, which would also catch any mixed-up assignments.